When a print design opens with a stored page size that is missing from the server's page list, the view falls back to the first page. The content still keeps the old size, so the canvas and saved thumbnail use the wrong page. Both should reflect the fallback page immediately.

Right now, initialization looks up DesignDto.Content.PageSizeIndex in PageList. If there is no match, it picks PageList[0] for the selection but leaves the content untouched. It then calls _resizeAreaAction with the content exactly as stored. So the canvas is sized from the stale stored page, and PageSizeIndex is only corrected on the next resize or on save. In the meantime the thumbnail can come out with the wrong dimensions. The stored values being out of sync with the selection is the whole problem.

Instead of writing the fallback into the content separately, I want the single final resize to go through ResizeArea(). That path probably writes the selected page, sizes and print position into the content before invoking the action, which keeps one source of truth. I still need to check that ResizeArea reads the selections restored just before it, including IsCenter. A test should open a design whose page id is absent and assert that the content's PageSizeIndex and size match PageList[0] right after load.